The tax credit report no longer builds against the current calculation library. The tax-credit load types and end uses it reads from `AkWarmCalc.IECCrating` now go by different, more descriptive names. The font-style reset it calls needs an explicit style. Several drawing calls pass double-precision coordinates where single precision is expected. The report should compile cleanly under strict typing and look exactly as it does now. The energy-use and envelope savings tables should keep comparing the same loads against the reference home.

`ReportTaxCredit` draws an error list, two savings tables, a signature block and attachments. Both savings tables go through `PrintSavingsTable`. That routine takes a reference load and a comparison load and prints one column for each. The rows are primary space heating, secondary space heating and cooling, then a total taken from `thisLoad.Sum`. The Energy Use Savings table compares the reference load with `TaxCrLoadType.[New]` and uses a 0.5 threshold. The Envelope Load Savings table compares against `TaxCrLoadType.EnvTarget` and uses 0.1. The rows are looked up with `TaxCrEndUse.HtPri`, `HtSec` and `ColPri`.

As I understand it, those enumerations in `IECCrating` now use descriptive member names, so the old references in this file fail to compile. The end-use mapping is direct: `HtPri` becomes `SpaceHeatingPrimary`, `HtSec` becomes `SpaceHeatingSecondary`, and `ColPri` becomes `SpaceCooling`. The load types need more care. The energy-use table should read the normalized qualifying load, `QualifyingNormalized`, where it used to read `New`. The envelope table should read `Qualifying`, where it used to read `EnvTarget`. I still need to confirm in `IECCrating` that these are the same quantities, only renamed. If the meaning of either changed, the savings percentages on the printed table would quietly stop matching `TotalSavingsFrac` and `EnvelopeSavingsFrac`.

I could add aliases in the enum so the old names keep working. I would rather update the callers. Aliases would leave two names for one value and keep the cryptic abbreviations alive, and the calc side has clearly moved on. The same thinking applies in the home inputs report: its `LookupLibraryValue` reference to `LibraryEnumerations` gets fully qualified through `AkWarmEnergyLibraryEntities`. That avoids relying on an imported namespace.

Two more compile problems sit in the same file. First, the parameterless `SD.ChangeFontStyle()` call after the error heading has to become `ChangeFontStyle(0)`. Zero probably means the regular style, which is the intent after a bold heading. I should check the helper's parameter type to be sure zero maps to that.

Second, the drawing coordinates. Expressions such as `ColR - 0.5`, `7.35` and `ColL2 - 0.7` are Double literals mixed with Single values. `Graphics.DrawLine` has no overload that takes Double coordinates, and strict typing rejects the narrowing. Adding the `F` suffix keeps the values the same while making them Single. I would rather do that than wrap each argument in `CSng`.

Edge cases are few. `thisLoad.Sum` adds every end use in the dictionary, not just the three rows printed. The printed total can therefore exceed the sum of the visible rows, and that behaviour stays as it is. Coordinates should not shift at all, because only the literal type changes.

I also want to search the rest of the project for `HtPri`, `EnvTarget`, the other old member names and argument-less `ChangeFontStyle` calls, since any other callers would break the same way.

A test should render the report for a known home. It should check that the energy-use table shows the normalized qualifying values and the envelope table the qualifying values, next to the reference values. It should also check that the pass/fail results still agree with `TotalSavingsPass` and `EnvelopeSavingsPass`. Finally, text after the error heading should come out in the regular style.